The scan screen code reaches the scanned-card panel and the card image through repeated `GetComponent` lookups every time it moves the panel or changes the card picture. The same noise appears elsewhere as redundant casts and throwaway variables. I want this cleaned up so each call states its intent directly, with no change in what the scan flow does.

Right now, when a card is scanned, `ARScanManager` calls `ScannedPanel.GetComponent<TargetPosition>().SetTarget(0)`. `ResumeScanning` does the same with -1500. The card picture goes through `CardImage.GetComponent<Image>()` both to set its sprite from `Resources.Load` and to disable it on resume. `AlreadyAddedButton` and `CardCorners` already call `SetTarget` directly, so these two fields are the odd ones out. I'll type `ScannedPanel` as `TargetPosition` and `CardImage` as `Image`, then call `SetTarget`, `.sprite` and `.enabled` on them directly. Caching the components in `Start` is the alternative, but it adds state, and it isn't how the sibling fields work. The targets (0 and -1500), the render-mode switches, `_translateCardToCamera` and `FillCard` stay exactly as they are.

The risk is serialization. Changing a field's type can drop the reference already assigned in the scene, so the inspector references in the scan scene still need a look and probably need reassigning. A check should pin down that scanning a new card still shows the right front sprite and slides the panel to 0. Resuming should still hide the image and push the panel back to -1500. Beside this, I'm removing redundant casts and temporaries in the other scripts, keeping their behaviour.